Holding R reloads the scene over and over instead of once, and holding P keeps flipping pause on and off. Restarting while the game is paused also brings the new game up still frozen. Each key press should act once, and a restart should always resume play.

In Update, both the restart check and the pause check use Input.GetKey. That is true on every frame the key is held, so one press of R can trigger RestartGame many times, and P toggles pause once per frame until it is released. The mouse paths already use GetMouseButtonDown, so I am making R and P match them with GetKeyDown, which fires once per press. I am leaving the mouse conditions as they are. Separately, pausing freezes physics and Time.time, and I expect it does this through Time.timeScale. That value is global and outlives SceneManager.LoadScene. Reloading the scene resets the scene's fields but probably not the time scale, so a restart from the pause state leaves the fresh game frozen.

The simplest fix is to set Time.timeScale to 1 in RestartGame itself, next to stopWatch = 0. That covers the R key, the right mouse button and any UI button that calls it, so I do not need to remember the reset in each caller. The tests should pin down two things. First, pressing and then releasing P pauses: the controls text is shown and Time stops advancing. Second, restarting after a pause lands in a running state with the start screen, a score of 0 and all blocks back. The existing pause test probably needs its input sequence adjusted to the new once-per-press behaviour.